The HUD says nothing about enemies close to the player. As the player looks around, it should show the nearest enemy's name and point the way to it, and it should switch to the next nearest once that enemy is destroyed.

Today an enemy manager exposes its model through Data and a map icon through Icon, which wraps GetObject's transform. The notice system I am wiring in needs more from each enemy: a description with a display name, the GameObject to aim the arrow at, the player states the enemy is immune to, and a way to rank enemies by nearness. I am adding these as default interface members rather than implementing them in each manager. That way SharkManager and any other manager get them without edits, and a manager can still override them. Description takes its name from GetModel?.NameKey, so a missing model gives a null name instead of an exception. View simply returns GetObject. SenderImmuneService returns a fresh, empty set on every access, so by default no enemy is immune to anything.

GetArea ranks enemies by squared distance to Camera.main. Squaring skips the root but keeps the order. It does depend on a main camera being present, which the scene setup probably needs to guarantee.

The test should pin down the behaviour end to end. With one enemy far off and one near, a look should name "near", report the facing state as behind, and set the arrow direction. Once the near enemy is destroyed, a second look should name "far".